The form's shared string resource manager is never set up; it stays null, so anything that looks up display text through it probably fails instead of getting the app's strings. Separately, the helper that packs a string array into one native block for the menu bar (used for tooltips) assumes 4-byte pointers and mixes the platform's default character size with text that is always UTF-16. On a 64-bit process, or wherever the default char size is not 2, the block is laid out or sized wrongly. Both should work on any pointer width and always find their strings.

In the static constructor, after the DPI scale factors are read from GetDeviceCaps, s_ResMan is just set to null. Nothing then gives the form a resource manager, so string lookups through it have nothing to read. The fix is to build a System.Resources.ResourceManager once, right there, over the "DayNotezPPC.Strings" resources in the assembly that holds DayNotezForm. Using typeof(DayNotezForm).Assembly keeps it correct for subclasses such as FormEditHelper and FormCharacterFormat, which live in the same assembly. I still need to check that a Strings resource with that exact name is embedded.

AllocateStringArray writes a table of pointers at the start of a LocalAlloc block, then packs the strings after it. Today it sizes each table slot as 4, offsets with i * 4, and does its address arithmetic through ToInt32. In a 64-bit process that truncates addresses and makes the slots overlap. I will use System.IntPtr.Size for the table and ToInt64 for the arithmetic, which works at both widths. The text is written with Encoding.Unicode.GetBytes, which is always 2 bytes per char. But the size count and the step past the terminator use Marshal.SystemDefaultCharSize, which need not be 2. So I will use 2 in both places, so that the allocation and the walk match the bytes actually written. I am changing only the layout here. Whether AllocHLocal returns zeroed memory, so that the reserved terminator is really zero, still needs a look, since nothing writes it explicitly. The blocks are later freed by ToolTipArrayList.Dispose, and that does not depend on the layout.

The comment's example should name the 4-byte-pointer case: {"Ab","C"} gives 2*4 + 3*2 + 2*2 = 18 bytes. A test should pin that size, and 26 bytes for 8-byte pointers. It should also check that each table entry points at its own string, and that reading back each entry as a null-terminated UTF-16 string gives the input. Another test should confirm that a lookup through s_ResMan returns a non-null value for a known key.